The Data Warehouse menu lacks a web mailing list, a SmartPass voucher listing and an external product voucher listing. Each is a date-range listing saved as a spreadsheet, just like the reservation donations listing, so staff should get them with the same screen and behaviour.

The donations form hardcodes "&SubAction=ReservationsDonations" and the column headings "Booking Number|Booking Date|Payment Method|Donation Amount" in its save routine. The new listings need exactly the same flow: booking date range, an empty date leaving its side of the range open, the same progress bar and spreadsheet output. Apart from the external products date label, the only differences are the sub-action sent to the server and the headings written to the file. Copying the form three times would triplicate the date handling. Instead I'll add overridable read-only properties, listSubAction and listHeadings, with the current values as defaults. Then small subclasses override them and set their own name and caption, and the donations listing behaves as before. The external products one also relabels the date field to "Sale Date:", so Label1 needs to be reachable from a subclass. That still needs a check in the designer file.

The daily and monthly Web RT forms get the same treatment, so the ticket book monthly totals and similar listings can reuse them. The menu entries and the server's sub-actions also have to exist. The tests should confirm that each listing saves the right headings and rows for a date range, that an open-ended range still works, and that the donations spreadsheet is unchanged.